The Grasshopper live link to LORVILOR has several faults that leave users with wrong results and no clear signal. A model update reports success even when LORVILOR errors out or the LVB script cannot be written. When an analysis rename is skipped because the live model already has that name, the existing analysis loses its link. Live attributes whose kind cannot be determined, such as a spring support, an untyped distributed load or a library section, crash attribute checking instead of being reported as conflicts. The obsolete link component keeps exporting a prepended script after its input is emptied. All of these should behave correctly.

The update routine in ModelUpdater already catches the two failure paths. When LORVILOR throws while running the script, it logs the stack trace, writes to the modeller's text window and adds the Error "LORVILOR encountered an error during model update." When the script cannot be written, it adds "Could not write LVB script for model update." Neither path clears overallSuccess, so updateModel still returns true and the caller treats the link as a success. The fix is to set overallSuccess to false in both branches. A test needs to cover both. The first case is easy to provoke: pass "BASEANALYSIS \"Missing\"" as the prepended script. For the second, I can create a directory at the exact path TempFileManager.getTempFilename returns for a chosen session id and lvb extension. Writing the script then fails, and I delete the folder before asserting so nothing is left behind.

The rename case: when a rename is skipped because the target name already exists in the live model, the code adds the warning and continues. It never records the componentId in analysesUpdated. My guess is that later code treats unrecorded analyses as stale and strips their link, which would remove the GH_Analysis_InternalId value. Recording the id before the continue keeps the existing analysis linked under its old name. The test first pushes an extra analysis named "Extra" through the appended script, then renames the Static analysis's name input to "Extra" and re-links. It expects the exact warning text and that "Static" still has GH_Analysis_InternalId.

Nearby, the loadcase reordering assumes the first Grasshopper loadcase exists in the live analysis. It should instead find the first one that does, return if none do, and start the later loop just after that index. Getting the existing loadcase names first makes that possible. This is a small reshuffle rather than a new mechanism.

In verifyAttributes, each switch on liveAttribute.type ends in a default that throws NotSupportedException. A live attribute whose type value is missing comes back as LiveAttributeType.Undefined and hits that throw. For each of the support, load and section switches, Undefined should be reported through addConflict, like the other incompatible kinds. I could map it to the default case, but that would hide any truly unexpected types. Listing it explicitly keeps the throw as a guard. The test extends the existing attribute test. It closes the modeller and sets a vector on the support component, probably so the outgoing support takes the path that inspects the live attribute's kind. It then starts a script defining a spring support, an untyped distributed load and a library section, and expects the three "already exists in the model with a different type" messages in order.

The obsolete link component reads inputs 1 and 2 into m_prependedScript and m_appendedScript. DA.GetData leaves the target unchanged when the input has no data, so an old value persists after the source is removed. Resetting both fields to null before the reads fixes that. The test wires a prepended string, solves, removes the source, re-solves, selects the optLvb export option and calls exportToFile. It asserts the exported file no longer contains the prepended line.

I don't plan a separate test for the loadcase offset here. The other tests each pin one observable symptom: return value plus message, retained internal id, conflict messages, and exported file contents.